The preprocessor handling for "copy without conversion" symbols has no test coverage. When a user lists symbols such as LEGACY or OLD_API, the branch guarded by them should be copied verbatim and any #else or #elif branch dropped. Conditions those symbols do not decide, such as negations, && with an unknown symbol, or numeric comparisons, must be left exactly as written. Tests should pin this behaviour down, including that the verbatim lines keep their trailing comments, so that later changes to conditional compilation cannot silently break it.

The tests exercise three public entry points on ConditionalCompilation. ProcessCopyWithoutConversionSymbols takes the #if line, the line list and an index, and reports whether the #if line should be skipped. RestoreCopyWithoutConversionLine turns a marked line back into code plus a comment. ProcessDefinedSymbols handles the ordinary preprocessor symbols and reports whether it decided the condition. All three are driven by static strings on LogicOptions, copyWithoutConversionSymbols and preprocessorSymbols. Nothing about them is tested today, so I am writing tests against the behaviour I expect and not changing the implementation.

Because those options are process-wide statics, every test saves the old value, sets its own, and puts it back, in a finally block except around the restore call in the positive theory. I put the class in the "Passes" collection so xunit does not run it in parallel with other tests that touch the same options. A small helper, CopyWithoutConversion, sets the symbols to "LEGACY;OLD_API" and runs the processor on a copy of the lines. That also shows the list is semicolon-separated.

For the positive case I want one theory covering the spellings a user would write: #ifdef LEGACY, #if defined(LEGACY), and a mixed form without parentheses using || with the second symbol. The expected result is that skipIfLine is true and the #if line is left as it is. The kept line gets the //VerbatimCopyWithoutConversion prefix with its original indentation, and the #else, the else body and the #endif become "ignore". A line after #endif must be untouched, which shows the block boundary is respected. I then feed the marked line to RestoreCopyWithoutConversionLine with the symbols set. The code comes back as "    old();" once trailing space is trimmed, and the comment is " keep", so indentation survives and the comment is split off. A separate fact checks that #elif also ends the verbatim block and that its body is dropped like an #else.

The negative theory matters as much. Four conditions are not decided by the configured symbols: #ifdef of an unknown symbol, a negated defined, && with an unknown symbol, and a numeric comparison such as VERSION == 2. In each case skipIfLine must be false and the file must come back unchanged. With preprocessorSymbols set to LEGACY, ProcessDefinedSymbols should also report decided false and leave the lines alone. Guessing here would corrupt real code, so this is what I want to lock in.

What the tests pin down, then: the marker text, the "ignore" placeholder, the exact indices that get rewritten, that the comment is split off on restore, and that undecidable conditions are left untouched by both passes.